The IntContent constructor takes its range and index through parameters named Dargument, Dlimit and Argument. They actually set the minimum, the maximum and the array index. Because of this, a call site such as the "Логика" or "Контроль DI" fields gives no clue which bound is which. Readers have to open the constructor to learn that Dlimit is the upper bound. FloatContent has the same problem with its Format1 parameter. The parameter names should state plainly that they are min, max, index and format, matching the other __-prefixed parameters like __indexarray. Behaviour must not change.

The IntContent constructor currently assigns Dargument to _Min, Dlimit to _Max and Argument to indexarray. The names say nothing about those roles. Every call site in this unit uses named arguments, for example Dargument: 0, Dlimit: 2 for the "Логика" and "Норма DI" fields, and Argument: 1 for "Контроль DI". So the unclear names appear at every call site, not only in the declaration. FloatContent already uses __indexarray, so a double-underscore prefix is the convention I will follow. I am renaming the IntContent parameters to __Min, __Max and __indexarray, and FloatContent's Format1 to __Format.

In C# a parameter rename is a breaking change for every caller that passes that argument by name. Here that covers all of these calls. The IntContent calls in this unit need updating to __Min:, __Max: and __indexarray:. The GraduationPoint constructors that pass Format1: need to become __Format:. I also need to search the whole project for any other call that names Dargument, Dlimit, Argument or Format1. A missed one fails to compile instead of misbehaving silently. I am keeping the parameter order and the default of 0 for the index as they are, so positional callers are untouched. I am also choosing not to swap the argument order or add properties. The only goal is readable call sites with no change in semantics.

Each value still lands in the same field as before: 0 and 2 become the min and max for the logic field, and 1 becomes the index for the "Контроль DI" field. A test should pin that down. It should construct IntContent with __Min: 0, __Max: 1, __indexarray: 1 and check the resulting bounds and index. A matching check should confirm that FloatContent still applies the "{0:#0.0}" format string to its value.